Assigning a condition such as a support to geometry, or picking geometry for it, only works when the object's kind is exactly the plain curve, surface or solid. Real models almost never consist of those. Lines, arcs, NURBS, planar and extruded surfaces, and block or extruded solids are the usual kinds. These specific kinds are treated as not allowed, so a surface support cannot be placed on the base of an extruded box. Every concrete curve, surface and solid kind should be accepted wherever its general kind is accepted, in 2D, 3D and axisymmetric models alike.

The static arrays GmCurveTypes_2d_3d_Axisymmetric, GmSurfaceTypes_2d_Axisymmetric, GmSurfaceTypes_3d and GmSolidTypes_3d each hold one entry today: EntityDataTypes.GmCurve, GmSurface or GmSolid. The geometry we actually create is tagged with more specific entity data types. A box extruded from its base gives a GmExtrudedSolid, and the base surface built from edges is probably a planar kind. Whatever consumes these arrays most likely checks membership against the object's own EntityDataTypes value. If so, anything that is not the bare base type falls out. That fits the symptom: conditions cannot be attached to ordinary geometry.

I could change the consumers to test "is this a kind of curve/surface/solid" through the class hierarchy. But these arrays are meant as explicit whitelists per model dimension, and more code than I want to audit probably reads them. Enumerating the concrete kinds keeps that contract and touches one place. For curves I list line, circle, circular arc, ellipse, elliptic arc, rounded polyline, poly, NURBS and polyline. For surfaces I list circular, elliptic, extruded, NURBS, planar, polygonal, rectangular, regular polygonal, revolved, ruled, trim and hole, with the same set for 2D/axisymmetric and 3D. For solids I list block, faceted brep, macro element, general brep, extruded, revolved and ruled. The downside is upkeep: a new geometry kind has to be added here too, which is worth a note. Whether a hole or trim surface should really take conditions in a 2D model still needs a look. I include them so as not to reject geometry a user can create.

This alone does not make a support on a surface usable. The condition type filter lists for curves, surfaces and solids, for the static, dynamic and creep cases, also have to admit ConditionType.Constraint. Loading the model back has to survive a cleared store that already holds a default layer under id 1. So the collection's add must replace an existing id and keep its visible-item count right. The condition-assign and translate commands also want their scene control modes corrected.

The test should build the layered box and check that GmSolids[1] is a GmExtrudedSolid. It should assign a surface Constraint to surface 1, and check the surface reports HasCondition. Then it should serialize, clear under Deserializing, read the file back, and compare the model description. That covers layers with their active flag, each object's type, id and layer, and each condition's assigned geometry.